On the credit score "about yourself" address screen, the Next button stays disabled even after the user fills in a valid street address, apartment or suite, city, state and zip code. The validation flags update, but the button never reacts. Separately, leaving the state dropdown before its list has loaded can crash the screen. I want the button to enable as soon as all five fields are valid and to disable again if any becomes invalid. Unfocusing the state dropdown early should clear the selection instead of throwing. Users currently cannot move past this step.

Today `NextButtonEnabled` is an expression-bodied, get-only property that ANDs `_validStreetAddress`, `_validCity`, `_validState`, `_validZipCode` and `_validApartmentOrSuite`. Each `Valid*` setter calls `SetProperty` on its own field, which notifies for that property only. Nothing notifies the binding that `NextButtonEnabled` may have changed. The view reads it once, sees false, and never asks again, so the button stays disabled however the flags move.

I plan to make `NextButtonEnabled` a real bindable property. The getter still computes the AND of the five flags. A private setter runs `SetProperty` against a `_nextButtonEnabled` backing field; I still need to check whether that field already exists in the class and declare it if not. Each of the five `Valid*` setters then does `NextButtonEnabled = NextButtonEnabled` after updating its own flag. That reads the freshly computed value and pushes it through `SetProperty`, which compares it with the last stored value and raises a change only when the result actually flips. I could raise a bare notification for `NextButtonEnabled` from every flag setter instead. That would fire on every keystroke-driven validation even when the overall result is unchanged. Routing through `SetProperty` keeps it to real transitions and follows the pattern the rest of the view model already uses. The self-assignment reads oddly, so the doc comment above the property is worth keeping accurate.

On edge cases, the backing field starts false and the computed value starts false, so no notification fires until all five flags are true. Once any flag drops back to false, the value flips again and the binding updates. `ApartmentOrSuite` is not touched, because only its validity flag takes part in the AND.

The crash is in `OnStateDorpdownUnfocusedCommand`. It calls `_stateItemsList.Any` without checking that the list exists, so unfocusing before the list is populated throws. I'll guard for null and fall through to the existing else branch, which sets `SelectedStateItem` to null.

A test should set the five flags true one at a time and assert that `PropertyChanged` for `NextButtonEnabled` fires exactly once, on the last one. It should then set one flag false and assert exactly one more notification, with the value false. Another test should run the unfocus command with no state list and expect `SelectedStateItem` to be null, with no exception.